Several data-access classes each carry their own private helper that turns a comma-separated value string into an SQL IN list, and each behaves a bit differently. We want one consistent behaviour for every caller, so list filters act the same everywhere.

Today, ToSafeInList in this Bill class does the following: it trims each item, drops empty items, and unwraps an already-quoted item while undoing its doubled quotes. It leaves a purely numeric item unquoted and returns '' for empty input. The helpers elsewhere each differ in some way. Some keep empty items, so "A,,B" gives 'A','','B'. Some unwrap quotes without undoing doubled quotes. One uses Trim('\''), which strips every surrounding quote. DProduct's AppendInCondition binds each item as a parameter and adds "AND 1 = 0" when no items remain. The same input can therefore yield different SQL depending on the class, and that is the root problem.

Rather than patch each copy, I am deleting them all and moving the callers onto one shared routine. Making DProduct partial suggests its part probably lives alongside. The callers of ToSafeInList in this file still need a look, so each points to the shared routine. Tests should cover:
- empty input
- blank items
- pre-quoted items with doubled quotes
- numeric items
- a lone quote character